In the practice table adapter, `OnBindViewHolder` binds each `PracticeTableDataViewHolder` to a local called `landscapeRowCellViewHolder`. The name no longer fits. The holder serves the practice table's data rows, not only a landscape layout, and the name suggests the code is specific to one orientation or one cell. Anyone reading the row-binding logic (background colour, delete column, cell values) is misled about what the variable is. Rename the local so it describes what it holds. Binding behaviour must stay exactly the same.

In `OnBindViewHolder` I pattern-match `holder` against `PracticeTableDataViewHolder` and call the result `landscapeRowCellViewHolder`. Everything after that uses this local. It sets the `RowContent` background to `white_3` for average or consistency rows and `white` otherwise. It assigns `Item`. It unsubscribes and resubscribes `OnDeleteClicked` on `OnItemDeleted`. It toggles `DeleteColumn` and `DeleteImageView` visibility based on `ShowDeleteColumn` and the row kind. Finally it loops over `RowCells` to fill or hide each cell. The name says "landscape" and "row cell", but the type is a table data holder for a whole row. The name is simply inaccurate.

I'm choosing `tableDataViewHolder` because it mirrors the type name `PracticeTableDataViewHolder`. A future reader then doesn't have to reconcile two vocabularies. I considered a shorter name like `vh` or just `row`. Those lose meaning in a method this long, which juggles several views on the holder. I also considered changing the type name to match the variable, but the type is probably the more accurate of the two. Renaming it would also reach into other files, and I want to avoid that here.

This is a pure local rename inside one method. The pattern variable's scope is the enclosing method body, so nothing outside the method can refer to the old name, and no other file needs to change. I need to replace every use within the block: the background calls, the item assignment, the event unsubscribe/subscribe pair, the visibility branches, and both uses in the cell loop (the bound check on `RowCells.Count` and the indexer). If I miss one, the code won't compile rather than silently misbehave. That is reassuring. I'll keep the comments as they are, since they describe behaviour, not the variable.

No test behaviour should change. An existing adapter or UI test, if there is one, should still show the same things: summary rows get the `white_3` background, the delete image is invisible but the column is visible on summary rows when `ShowDeleteColumn` is true, the column is gone when it is false, and `OnItemDeleted` holds only one subscription after a holder is rebound. A clean build is the main check.